ButtonSelect has awkward conditional code: it casts the audio source to bool explicitly before checking it, and returns an inverted ternary for the on-flag. This makes the class harder to read. Make these checks idiomatic C# without changing how the button behaves.

In onClick and offClick, the guard wraps _audioSource in an explicit (bool) cast before also checking the alpha of _on or _off against 0. getOnFlag returns `_on.color.a != 1 ? false : true`, which is a roundabout double negative for "alpha equals 1". Both work, but they are noisy. The ternary in particular makes the reader invert a condition in their head.

Unity objects convert to bool implicitly, and that conversion also covers destroyed objects. So I can write `_audioSource && ...` and get exactly what the cast gave, with no change in behavior. I use this rather than `_audioSource != null` because the implicit conversion is the form the cast was already using. getOnFlag becomes a plain `_on.color.a == 1`, which keeps the exact float equality the old code had. I don't make it tolerant of near-1 values, because that would change behavior. This is a pure cleanup, so a test only needs to show that the sound still plays when the source exists and the alpha is 0, and that getOnFlag still returns true at alpha 1 and false otherwise.